The private flags in the race stats event controller have misleading names. The one that backs the public EmitOnActivate property is called as if it were about showing something, and the one-shot guard for start events is just called "emit". This makes the start-event logic hard to follow. Rename them so each field says what it tracks, with no change in behaviour.

Right now the controller has two misnamed private booleans. `_emit` is set inside EmitStart and makes the method return early on later calls, so it really records whether the start events have already gone out. `_showOnActivate` backs the public EmitOnActivate property, yet its name talks about "showing" while the property talks about "emitting". Anyone reading EmitStart or the property has to work out what each flag means. I'll rename them to `_startEmitted` and `_emitOnActivate`, which match their real roles. I'll also update the doc comment on EmitStart so it names the new guard.

This is a rename only. The public EmitOnActivate property keeps its name and its get/set logic, so callers and serialized data are unaffected. Both fields are private, though other code in this file may still use `_emit` or `_showOnActivate`, for example in the activation path. I need to check every use in the class so nothing refers to the old names. Any test should confirm that behaviour stays the same: start events fire once whether triggered on activation or on race start, and EmitOnActivate still round-trips its value.